When the printer helper methods reject a bad argument, the exceptions come out inside-out. A blank or null printer name, a null devmode or a null printing job throws an ArgumentException whose message is just the parameter's name, such as "devmode", while the ParamName property holds the localized explanation. Logs and error dialogs therefore show a bare identifier instead of a readable reason, and code that checks ParamName gets a sentence. Each of these exceptions should carry the localized text as its message and the real parameter name as its ParamName, with nothing else about the checks changing.

Every guard clause in this class builds its exception the same way. ShowPrinterConfigurationDialogBox, GetDefaultPrinterConfiguration and PrintPrintingJob reject a printerName that is null or trims to an empty string. The devmode getters and setters (copies, collate, orientation and paper size) reject a null devmode. PrintPrintingJob also rejects a null printingJob. In all of them the parameter name is the first argument and the Localization.Messages string is the second.

The ArgumentException(string, string) overload takes the message first and the parameter name second, so these calls have it backwards. I think the mix-up comes from ArgumentNullException, whose two-string constructor puts the parameter name first. Because of the swap, Message reads "printerName" or "devmode", and ParamName holds ArgumentException_IsNullOrEmpty or ArgumentException_IsNull. The framework then adds the parameter-name suffix to the message, so the user sees the localized sentence in the slot meant for an identifier. The same pattern appears for uriServerService in StartBackgroundProcessing in a related class, and I am fixing it there too. The project probably has more sites like this, so I will search for every ArgumentException that takes two strings.

The fix is to swap the two arguments at each site. The code offers an alternative: switch the null checks to ArgumentNullException, which is more precise for devmode and printingJob. I am not doing that here. The printerName check also covers whitespace-only strings, which are not null, so it has to stay an ArgumentException. Changing some guards and not others would give callers two exception types for the same kind of mistake. ArgumentNullException derives from ArgumentException, so catch blocks would still work, but tests or callers that check the exact type could break. Keeping the type and fixing only the argument order corrects the visible fault without changing anything else.

Nothing else moves. The conditions stay exactly as they are: null or Trim() == "" for printerName, and null alone for devmode and printingJob. The checks still run before any unmanaged memory is allocated. In the devmode methods that allocation is the Marshal.AllocHGlobal call, and in PrintPrintingJob the guards come before the devmode pointer is set up. So a rejected call still leaks nothing. PrintPrintingJob checks printerName before printingJob. When both are bad, the caller still gets the printerName error, and now its ParamName actually says so.

I still need to check anything that depends on the old shape. Code that reads ParamName, matches on the message text, or shows ex.Message in the interface may have been written around the swapped values, and I should look for such places. The localized resource strings themselves need no change, since they were always meant to be messages.

Tests should pin down both properties for each guarded method. For a null printer name, a whitespace-only printer name, a null devmode and a null printingJob, ParamName should equal the exact parameter name. Message should begin with the matching localized text and should not be the bare parameter name. One test with an empty string and one with a string of spaces will confirm that the Trim branch still throws. A test that passes both a bad printerName and a null printingJob will fix which check wins.